The test helper that drives a file dialog can answer only a single dialog, and only a Save or Open one. The firmware flash menu item shows an instructions message box, then a Save As dialog, then a success box, so it cannot be tested. Tests need to answer a chain of modal windows as a user would, and check which windows appeared, in order.

Today AnswerFileDialog starts a WinForms timer with a 100 ms interval. On each tick it walks Application.OpenForms, skips the main form, and disposes the timer on the first other form it finds. It fills any DropDown-style ComboBox with the path and clicks a button labelled "Save" or "Open". So it answers exactly one window, and a message box, which has only an OK button, would sit there forever. The flash flow shows three windows in turn. I am renaming the helper to AnswerDialogs and giving it a count that defaults to 1, so the two existing callers (recording and playback) keep their behaviour and only need the new name. Both call sites and the playback class comment must change with it.

The timer has to outlive the first window. I keep a list of forms already answered so the same form is not clicked twice while it closes. I dispose the timer only when the count is reached, and I add "OK" to the buttons it clicks. I also record each window's Text and return that list. The caller gets the list at once, before any window appears, and it fills in as the windows are answered. That is enough, because the assertion runs after PerformClick returns, and by then every modal loop has ended. The message box gets no path, since it has no DropDown ComboBox. The new test should pin the titles to Instructions, Save As, SUCCESS and check that the written file matches FRDM-K64F-MULTI_MQXL.bin byte for byte.